On Mono, the sheet form's toolbar does not keep up with the sheet after it is reloaded. When a saved stock-adjust sheet is posted, the reloaded head should show it as posted, its detail rows should still be listed, and Save should go away. When the posting is undone, Save should come back and the stored status should return to 0. Today the reloaded data does not come back positioned on its row, so the toolbar and details act on no current record.

When a bound list is cleared and filled again, .NET already has the BindingSource on the first row by the time listeners hear about it. Mono raises PositionChanged while Position is still -1. Anything that reads the current row at that moment sees nothing: the head's StatusID, the chained detail grid, and the toolbar state that depends on it. The chaining code already hooks CurrentChanged and ListChanged on each parent source through ParentChanged. I'd rather fix this once there than patch every form's reload or the toolbar logic. A PositionChanged handler that moves the source to row 0 whenever Position is below 0 and Count is above 0 covers every chained source at once. An empty list keeps -1. Setting Position fires PositionChanged again, but the guard is false by then, so it doesn't loop.

The existing test that clicks Refresh before disposing the form probably did that only to get around this, so that click can go. The new test should scan one item, save, and read the SheetID. Then it clicks btn_ok and checks that the head reports status 1 and gv_Detail still has 1 row, with Save not Available. Next it clicks btn_UndoOK and checks that Save is Available again. Finally it checks that the database row's StatusID is back to 0. Message boxes are answered with OK.